The Connect integration's mapping code still refers to the entity and service-contract types by their old `NextWay.*` namespaces. Those types now live under `AlneDex.*`, and the rest of the module is moving to the new names, so this mapper must follow. Until it does, the `ConnectMapper` partials do not line up with the types the rest of the module uses. The wanted outcome is a mapper that resolves every entity and contract type under `AlneDex.*` and maps exactly as it does today. It should keep the recursive line mapping, attachment copying, document and consortium transforms, and the procedure request mapping.

This part of the `ConnectMapper` partial class spells out almost every type by its full name. `AddLines`, `TransformEnvelope`, both `TransformDocumentSimple` overloads, `TransformCompanyGroupForReply`, `GetAllLines` and `MapGetProcedureRequest` all name `NextWay.ExternalIntegration.Entities.Connect.*` and `NextWay.Services.Marketplace.Contracts.*` types directly. The two aliases at the top, `ExternalIntegrationEntities` and `LineTypesDataContract`, also point into `NextWay`. The `Fenlalio.CommonLibrary` types the file uses are separate: `CustomListDataContract`, `EntityList`, `CustomList`, `DocumentDataContract` and `BusinessTransaction.CurrentContext`.

The need comes from the entity and contract namespaces moving to `AlneDex`. The sibling mapper file is switching its fully qualified `NextWay` type names to `AlneDex`, and the module's using block is switching its `NextWay` imports to `AlneDex`. The new operation tests build their inputs from `AlneDex.ExternalIntegration.Entities.Connect` and `AlneDex.Services.Marketplace.Contracts.*` types. If this file keeps the old names, the whole `ConnectMapper` class no longer matches the types its callers pass in and expect back.

I'm keeping the file's existing style and renaming the prefix in place. The alternative would be to add `using` directives and shorten every signature, which would read better. But it would mix a cosmetic rewrite into a namespace move and make the change harder to check. It would also risk ambiguity between same-named types in the entity and contract namespaces, which is probably why the file qualifies everything in the first place. The two aliases stay and simply point at the `AlneDex` namespaces, so code that goes through `ExternalIntegrationEntities.` or `LineTypesDataContract.` needs no edit. `Fenlalio` references are not part of the move and stay as they are.

A few spots need care.

- In `AddLines`, the loop variable is typed through the `ExternalIntegrationEntities` alias, while the cast spells out `CustomList<...LineQuestionExternalIntegration>` in full. Both must resolve to the same `AlneDex` type, or the iteration won't line up.
- The two `TransformDocumentSimple` overloads differ only by parameter type. One takes the `AlneDex` Tendering update contract and the other the `Fenlalio` `DocumentDataContract`, and both must still resolve cleanly.
- The behaviour has to stay exactly as it is:
  - `AddLines` recurses and puts nested lines into `NewEntities` only when `o.Lines` is non-empty.
- Envelope attachments are read only from `ExistingEntities`, and only when `Attachments` is non-null and `ExistingEntities` has a positive count.
  - `GetAllLines` fills and returns the list it was given.
  - `MapGetProcedureRequest` builds its message from `BusinessTransaction.CurrentContext`.

Beyond this file, any other `ConnectMapper` partials and module files still naming `NextWay` need the same treatment. A project-wide search for remaining `NextWay` references is the way to confirm nothing is left. I also need to check that the project references point at the assemblies that expose `AlneDex`.

On testing, the value is in pinning down that mapping is unchanged under the new types. The create-procedure operation test is a good anchor, because it passes a group line with a nested item. It should assert that the nested line comes through as a sub-line in the sent request's `NewEntities`. Other checks worth having:

- an envelope mapping where attachments sit only in `ExistingEntities`, confirming they reach `e.Attachments`;
- a consortium share whose `Percentage` and `IsLeader` come through unchanged;
- a get-procedure request that carries the `ProcedureId` from the input.